The battle-scene test base can only bring a test straight into a PvP battle that forms instantly. There is no way to log in, queue for PvP and then act while the server is still forming the battle, such as cancelling from the wait panel. Tests need that so the queue-cancel flow can be checked: a player who leaves the queue must stay in the lobby.

Today EnterBattle does everything in one go. It creates the "captain1" account and player, runs the optional setUp, forces m_Server.Handlers.BattleFormSeconds to 0, stores the login in NFLDataMgr, starts at login, and clicks through Battle, Pvp and Start. It then waits until Player is non-null and runs one frame. Because the form delay is hard-coded to zero and the wait for the battle sits inside the same method, a test never gets control while the player is still queued.

I plan to split it. A protected StartMatchmaking(formSeconds, setUp) does the login and the clicks, sets BattleFormSeconds to the given value, and returns once Start has been clicked. EnterBattle becomes StartMatchmaking(0, setUp) followed by the existing wait and frame, so current callers behave the same. I prefer this to adding a "don't wait" flag to EnterBattle, because a flag would hide that the caller now owns the waiting. The cancel test needs a non-zero delay, probably a couple of seconds, so the wait panel appears. It should cancel, return to BattleStartPanel, keep running frames past the form time, and then assert that the scene is still "Menu" and that m_Player.Battle is null.